A tutorial step can begin while the player is still holding an object to place it. Its overlay then opens in the middle of the placement. A step should wait until the held object is decided or put back, so placement is never cut into by the tutorial.

The update in TutorialLine already returns early in several cases: when there is no controller, when the line has ended, when StopTutorial is set, and when the boot scene has not quit. It also waits while a level-up is pending, meaning the lv-up flag is set or the dummy level is still below the level. After that, a WAIT step starts as soon as its CanStart allows. Nothing there looks at object placement, so a step can fire while TouchController is in moving mode. I am adding one more early return on TouchController.GetMovingModeFlag(), next to the level-up check. This is better than adding the check to each step's CanStart because it is a line-wide rule, like the level-up wait. I also update the summary comment. Once the flag clears, the next update begins the step, so nothing is lost.

The test should set TouchController.sInstance and turn moving mode on. It then activates the root, steps once, and asserts that the step is still WAIT. Then it clears the flag, steps again, and checks that Tutorial_Order begins. Whether the flag getter reads through sInstance and needs that instance to exist still needs a look.